The transport fee calculation in the fee-due controller is hard to read and review. Inside the branch that builds a transport due row, the two looked-up fee-structure rows, one for the pickup stop and one for the drop stop, carry cryptic local names that say nothing about which stop they belong to. The same logic appears twice, so readers have to decode it in both places. Please make the purpose of these values clear from their names alone, so the pickup and drop lookups cannot be mixed up. Fee amounts, fee types and all other behaviour must stay exactly as they are.

In the else branch, the code sets Transport to zero and then runs two FindObject lookups for a TransportFeeStructureDetail. Both use the same criteria: BusStopName, TransportFeeStructure.AcademicYearId and FeeIndex. The first matches on aTransportEntryDetail.PickupPoint, and if it finds a row its PickupRate is added to Transport. The second matches on aTransportEntryDetail.DropPoint and adds DropRate. After that a FeeDueList row is created. Its FeeType is taken from the pickup row's TransportFeeStructure when that row exists, and from the drop row's otherwise. The same block appears a second time further down in the same controller.

The trouble is the names. The two results are called myrow1q and myrow1w, and nothing in those names says which stop each one came from. They differ by a single letter, and they sit next to myrow, the fee-index object used in the same criteria. Someone maintaining this could easily add the wrong rate or read FeeType from the wrong row, and a reviewer has to go back to the criteria string each time to work out which is which. Nothing is broken in how the code runs; the problem is only that it is easy to misread.

My plan is to rename the locals to myPickupRate and myDropRate. Each name says which stop the lookup is for and which rate it feeds. They still hold a whole TransportFeeStructureDetail, not a number, so the names are not perfect. I still prefer them because the only uses are reading PickupRate or DropRate and reaching TransportFeeStructure for the fee type. I could also pull the duplicated block into a shared helper, since it appears twice almost word for word. I am not doing that here. The two copies live in different surrounding branches, and lifting them out means checking what state each branch relies on. That is a larger change than a naming cleanup, and it would make this one harder to verify.

Both copies have to be changed the same way, including the null checks, the Transport additions and the FeeType choice. If I renamed only one copy, the next reader would see two slightly different versions and wonder whether they are meant to behave differently. The names are locals declared inside the else block, so the rename cannot collide with anything outside it, but I will make sure no other local with the new names is in scope there.

Behaviour must not change. That includes the order of the two lookups, the separate null guards on each rate, and the way FeeType falls back to the drop row. There is one path I want to note and not hide. When both lookups return null, the fallback still dereferences the drop row. That case needs its own look later; a rename should not quietly change it.

No existing test is known to cover this controller, so the check is mainly that it compiles and that the same inputs give the same results. A useful test would set up a student whose pickup and drop stops have known rates for a given FeeIndex and academic year, and assert three things. First, the transport amount equals pickup rate plus drop rate. Second, FeeType comes from the pickup structure when that exists. Third, with only a drop match, the amount is the drop rate alone and FeeType comes from the drop structure. The test should pass for both copies of the block.